The game-entry screen has no test showing that a single open screen can do a full lifecycle on one game. The test should register a game, look it up again to change a score, and then delete it, all without reopening the form. The lifecycle should work end to end, because users work this way and a regression here would otherwise go unnoticed.

The existing tests each open the game screen with OpenGame and do one thing, such as entering scores where no one wins. Nothing checks that, after btnAdd, the same form can go back into lookup mode and still update and delete correctly. That flow depends on state carried between operations: the header body's Verify and MoveNext path after txt01 is set again, the spread keeping edits in spd02, and the right buttons being active. My guess is that state left over after an add is exactly where a bug would hide. So I'd rather cover it with one test than with three separate tests that each open a fresh form.

The test opens game 5. It first asserts that txt02 is disabled in add mode, then enters scores with EnterScores and adds. It sets txt01 back to "5" and moves past the header only when Verify succeeds. It types "4" into spd02 at row 2, column 2 and clicks btnModify. Then it reads 先合計 from the database and expects 4. Last, it sets txt01 again and deletes. After the form is disposed, it checks that no row with 試合番号 5 remains. If the screen code fails any step, the fix will have to go there.